When a user taps a category on the marketing home, the category's post list does not show on the marketing tab. The tap is handled like a news category. The marketing tab's category sub-page has no view model behind it, so it cannot show anything. Tapping a category on the marketing tab should open that category's posts on the marketing tab's by-category sub-page, the same way marketing posts open there. Back should then return as expected.

Today the navigation handler in the start page view model treats every PostListByCategoryViewModel the same way. It falls into the news branch and fills NewsListByCategoryPageViewModel, whichever tab the category came from. The marketing switcher already holds a lazy PostListByCategoryPage, but nothing binds its BindingContext, and the view model has no property to bind it to. Marketing content already has its own MarketingContentPageViewModel, so a category is the only marketing target that leaks into news. I'll add a marketingListByCategoryViewModel field and a MarketingListByCategoryPageViewModel property that raises change notifications. In the view, the lazy marketing page gets bound to that property.

The harder part is telling a marketing category from a news one. Both use the same view model type. So I'll add a branch before the news one that matches on type and also on SelectedNavigationPage being Marketing. Ordering matters: placed after the news branch it would never run. That branch follows the same pattern as the podcast branch. It keeps an explicit navigationPage if one is given, else uses Marketing. It picks the sub-page from subPageIndex, falling back to 1, which is presumably ByCategories (the test expects that). It clears the view model when an explicit sub-page index comes in. I'm trusting that the marketing tab is still selected when the tap comes in, so that is worth checking. The test should tap the "Local" category on the marketing home, wait for RelatedStories, check that (Marketing, ByCategories) is selected, check that the page shows the expected post, then press back.